Pinyin written with a real ü and a tone number, such as "nü3", comes out without its tone mark instead of as "nǚ". Only the "v" spelling of ü gets marked. Both the converter model and the view model should mark ü correctly whichever way it is typed, because dictionary data and users use both spellings.

In the model, the vowel finder checks a, e and "ou" first. It then walks backwards looking for any of "iouv". A literal 'ü' is not in that set, so for "nü3" it finds nothing and returns '\0', and no tone mark is added. The tone table is also keyed only by 'v'. The view model has the same problem from the other direction. Its finder does see 'ü' but maps it to 'v', and 'v' does not appear in the string. The mark is probably applied by locating the chosen character in the pinyin, so it never lands.

I could normalise ü to v at the start. But the cleaner fix is to let 'ü' stand as itself. I add 'ü' to the backward scan, give the table a 'ü' entry with the same forms as 'v', and have the view model's finder return the character unchanged. That way whatever character the finder picks is the one actually present in the string. Cases like "lüe" are unaffected, because e still wins. The tests should assert that "nü3" becomes "nǚ" through the ConvertToneNumberToMark path in both the view model and PinyinConverter.